A sliced bond mesh is only built correctly for one slice. With two or more slices, the end caps point at the wrong normals and the far cap closes an inner ring instead of the last one. Both ends of a multi-slice bond should be closed properly with the cap normals.

The index building in this method still assumes exactly two rings. It sets topCenter to BondDetailLevel * 2 + 2, so the cap normals at topCenter - 1 and topCenter - 2 are taken as the slots right after the second ring. The far-end fan starts at BondDetailLevel and runs up to BondDetailLevel * 2, so it also targets the second ring. With slices + 1 rings of BondDetailLevel vertices, those slots are really vertices of the next ring. The caps then borrow a ring vertex's normal, and the far cap closes a middle ring. For two slices at detail 8, vertices 0–23 are ring positions, but the code would use 17 and 16 as normals.

I will scale the offsets by the ring count. topCenter becomes BondDetailLevel * (slices + 1) + 2, and the far fan starts at BondDetailLevel * slices and loops up to BondDetailLevel * (slices + 1). This relies on the vertex and normal buffers putting the two cap normals right after the last ring, which I still need to check. With one slice the new values reduce exactly to the old ones, so single-slice output stays the same. The near cap's ring around vertex 0 is already right. A test with two slices at detail 8 should confirm 12 cap triangles. Normal 25 should pair only with ring 0, and normal 24 only with ring 2.